The curve-following mover in this project asks its `curve` field for a position and a facing direction at a given factor, but this file holds that mover instead of the curve it follows. I need a curve component I can add to a scene object. It should be defined by any number of control points placed relative to that object. Code should be able to ask `GetPoint(t)` for a world position and `GetTangent(t)` for a normalized world direction. Factors past 0 or 1 need sensible answers, because the mover lets the factor run or overshoot there. Empty or degenerate point sets should not break anything.

Today this file declares the `PlayDirection` and `LoopStyle` enums and the `MoveAlongCurve` behaviour. Each frame, `Update` advances `_factor` by `Time.deltaTime / duration` in the current direction and applies the loop style. It then samples `curve.GetPoint(_factor)` for the position and `curve.GetTangent(_factor)` for the forward vector, negating the tangent when running in reverse. The mover depends entirely on those two calls. Because it assigns the tangent straight to `transform.forward`, the direction has to be usable as a facing vector.

What is needed is the curve side of that contract, as its own `MonoBehaviour`. Unity probably expects one behaviour per script, matched by name, so this file becomes the curve and the mover goes to a file of its own. Its code and the enums move over as they are. This file then holds only the curve and a `points` array, which are control points in the object's local space.

I want any degree, not a hardcoded cubic. A single static `GetPoint` over an `IList<Vector3>` runs de Casteljau's repeated interpolation, so three points give a quadratic and four a cubic with no special cases. For the tangent I use the exact derivative rather than finite differences of `GetPoint`. The derivative is the curve through the differences of neighbouring points, each scaled by the count of differences, which is the degree. That reuses the same helper and avoids choosing a step size. The instance methods convert local results to world space with `TransformPoint` and `TransformDirection`, so moving or rotating the object carries the curve with it.

The edge cases drive the fallbacks. With a null or empty `points` array, `GetPoint` returns `transform.position` and never reaches the static helper, which needs at least one point. With fewer than two points, the derivative stays zero. When neighbouring points coincide, for example a cubic whose first two control points match at t = 0, the derivative can also vanish. So if its squared magnitude is below `1e-12f`, `GetTangent` returns `transform.forward` instead of normalizing a zero vector that would leave the mover with no facing. Values of t outside 0..1 must keep working. With `LoopStyle.None` the factor is unbounded, and with `PingPong` an overshooting factor is still sampled for a frame. De Casteljau with t outside the range simply continues the polynomial, which matches the documented behaviour. Each call allocates a small work array. That is acceptable for one object per frame but worth remembering if many movers share a curve.

Beyond the move of the mover into its own file, anything that holds this script by reference needs a look. Scenes or prefabs that had the mover attached through this script probably need reattaching, since the script's identity now belongs to the curve. The other changed files still need checking for callers that expect a different curve API.

Tests should pin down several things. `GetPoint(0)` and `GetPoint(1)` equal the first and last points transformed to world space. A quadratic and a cubic at t = 0.5 match the closed-form Bernstein values. `GetTangent(0)` points along `points[1] - points[0]` after rotation, and is unit length. An empty array yields the object's position, and a single point yields `transform.forward` for the tangent. Coincident leading points at t = 0 also fall back to forward. Sampling at t = 1.5 follows the polynomial extension instead of clamping. Translating and rotating the object shifts the results accordingly.